Saving an organization field that has no caption fails. The statement that writes the field's visibility, mandatory flag and caption throws when Caption is null, so users cannot clear a caption or save a field without one. A missing caption should be stored as NULL.

When the organization field is written, the command passes organizationField.Caption straight into AddWithValue for @caption. If Caption is null, the parameter ends up with a null value instead of DBNull.Value. ADO.NET then treats it as a parameter with no value supplied and throws when the command executes. So any field without a caption cannot be saved. The existing comment in that spot already describes this failure.

The smallest fix is to coalesce at the call site: cast Caption to object and fall back to DBNull.Value. That keeps AddWithValue and the surrounding lambda as they are, and it needs a using for System. I leave the other parameters alone. Visible and Mandatory look like value types, and InvoiceFieldName is probably never null here, though that is worth a quick check. I also replace the comment so it states what the code now does. A test should save a field with a null Caption and confirm the stored value is NULL. It should also confirm that a non-null caption still round-trips unchanged.